The address validation client's error logger can leave the log file open if writing to it throws an exception. The handle then stays open, and later attempts to append errors may fail or lose entries. The writer should always be released, even when a write fails.

At present the logging routine checks that the ErrorLog\G2 directory exists and builds a text block with the date, function, module, message and trace. It then opens AddressClientLog.txt with File.AppendText, writes the block, flushes and closes it. Close is only reached if Write and Flush succeed. An IO error, or a full disk, in either of those skips Close, and the StreamWriter keeps the file handle until the finalizer runs. In a logger that is called when things are already going wrong, that can block the next append and hide later errors.

A using block is the natural fix. It disposes the writer on every exit path, and it is shorter than a try/finally. The explicit Flush and Close can stay inside the block, because calling Dispose after Close does no harm. The directory check and the text written stay the same, so nothing else has to change. A test should check that the file can be reopened for append after a write throws.